The domain entity in JALRERO.Core.Domain cannot record a participant's nationality, household-registration and current-address location codes, guardian, phone, ID-card number, registered hospital, plan, DRAROLOR rate or region code. We need these captured so records carry the full participant profile that related forms and exports expect.

Today the entity ends with den_thang, ty_le_dong and muc_dong_drarolor. It has no way to store nationality, the province/district/ward codes for household registration or for the current address, guardian name, book number, phone, ID number, medical-facility province and hospital codes, payment plan, DRAROLOR percentage or region code. Every property here is public virtual, probably so an ORM can proxy it. I'll follow that and add each new field as a public virtual string at the end of the class, after muc_dong_drarolor. I'll use the existing snake_case naming and keep codes as strings rather than numbers. That way leading zeros in administrative codes survive, and empty values stay representable.

The naming has one quirk I'll keep: the rate is written ty_le_DRAROLOR, with an uppercase suffix. The mapping or column names still need a check so these properties line up with the database, along with any migration. I'd also look at DTOs or import code that should fill them. A test should save and reload an entity and confirm codes like "01" come back unchanged and that nulls round-trip.